The startup helpers in the reports app are hard to follow because most of the small wrapper classes have names that say nothing about what they do, such as Holder101, SlotHolder34, InstanceHolder082, Anchor, Upland and Quarry. Reading the start sequence means opening each one to learn that it checks a substring, reads Debugger.IsAttached or sets a WinForms option. I want every helper in this file to have a name that states its action, with call sites and doc comments kept in step. Behaviour must not change. Any helper that nothing calls any more should go.

This file holds a long run of internal sealed classes, most wrapping one framework call in a static Invoke or Execute. Examples are text.Contains, string.IsNullOrEmpty, Application.SetUnhandledExceptionMode, Application.ThreadException +=, Thread.GetDomain, the AppDomainSetup property setters, Directory.Exists, File.Exists, Path.Combine, Encoding.GetEncoding, registry OpenSubKey and GetValue, and Application.Run. The behaviour is trivial. The names are the problem. Opaque labels like SharedHolder064 or InstanceHolder090 make the startup method read like a puzzle. A few names mislead outright: Anchor sets Control.CheckForIllegalCrossThreadCalls, RenderingOption sets the compatible text rendering default, Upland returns ThreadExceptionEventArgs.Exception, Quarry returns Environment.MachineName, and TextLog forwards to ErrorLogger.Write.

I considered inlining the wrappers and calling the framework directly. That would be cleaner in the long run, but it touches every call site's semantics and makes the review much harder. A pure rename keeps each class, its static method and its signature exactly as they are, so the only risk is a missed reference, and the compiler reports that. Each new name describes what the method does: TextContainsChecker, DebuggerAttachedChecker, UnhandledExceptionModeSetter, ThreadDomainReader, PrivateBinPathSetter, MachineNameReader, FormMessageLoopRunner. Inlining can come later, once the start code is readable.

The debug-mode pair needs care because the two halves refer to each other in prose. InstanceHolder082 holds the static DebugMode field, and its summary says SharedHolder038 reads it. In the other file, SharedHolder038's summary names InstanceHolder082 and its body returns InstanceHolder082.DebugMode. I'm renaming them to DebugModeHolder and DebugModeReader together and updating both summaries, so neither comment points at a name that no longer exists. Other doc comments that name Startup.SqlServerName or OnThreadException stay as they are.

SlotHolder91 only returns settings.OtomatikAktarim from an Ayar instance. I believe nothing calls it any more, but I'll search the whole project before deleting it rather than trust that belief. If a caller turns up, it gets a descriptive name like the rest. The same applies to reflection or string-based lookups of these type names. They are internal, so outside assemblies can't bind to them, but a quick search for the old names as strings is worth doing.

The new names must not collide with types elsewhere in App.Reports. DirectoryChecker and FileChecker become DirectoryPathExistsChecker and FileExistsChecker, partly so they read consistently and partly to leave the generic names free. In the other file, DecimalConverter actually divides, so it becomes DecimalDivider. Every call site in the startup method and the service callbacks has to move in the same change: BonusSkinsRegistrar.Run, NullOrEmptyTextChecker, IntPtrNotEqualChecker, DebugModeHolder.Invoke, and the rest. The classes in the unchanged regions between the renamed ones keep their current names in this pass.

The first check is that the solution builds with no references to the old names left. Beyond that, a small test should confirm that DebugModeReader.Invoke returns whatever DebugModeHolder.DebugMode holds, since that coupling is the one cross-class link I'm touching. I'd also spot-check a few pure helpers: TextReplacer, TextSplitter, UpperCaseConverter and PathCombiner should match the framework calls they wrap. I'll run the startup path by hand once to confirm that the single-instance check, debug-mode detection and the exception handlers still behave as before.